Pages that set up their Confirm, Cancel and Close buttons pass the button style to wucButton.InitButton as a bare number like 0 or 1. Nobody reading the call can tell which style that means. It also breaks silently if the style values are ever reordered. Each call should name the intended style, so the code reads clearly and stays correct as the button control evolves.

In this page's setup, the branch for an open document with the standby permission (or a ChangeStatus query string) calls InitButton for Confirm and Cancel with a literal 0 as the type argument. The read-only branch does the same for Close. The control already has a wucButton.eType enum. Elsewhere, 1 corresponds to eType.Orange, which implies 0 is eType.Normal. So every 0 here means the normal style, and I replace it with wucButton.eType.Normal.

I name the enum member rather than casting or adding constants, because the enum already exists and names the intent directly. This is meant as a readability change only. Provided Normal's underlying value is 0 (worth a quick check), rendering is unchanged. The visibility and OnClick logic stays as it is. The same substitution is needed in every other page calling InitButton with a numeric type. I should probably grep the project for any that remain. A build is the main check, plus a quick look that button styles look the same.